When every row in a multi-row signature save fails, the action still reports success and notifies the hub. Only a single-row request is treated as a failure today. A batch in which nothing saved should return the failure message to the user, just as the single-row case does.

Right now the action loops over lstRequestSignatureModel and calls _apiWorkFlowService.SaveSignature for each row. Any row that fails sets anyException. The early failure return, though, also requires lstRequestSignatureModel.Count == 1, so with two or more rows it is skipped even if every call failed. The code then falls through to the partial-success path and notifies the hub. The comment about partial failure counting as success is fine for a mixed batch, but a batch where nothing saved has no success to count.

I'll record whether any SaveSignature call came back IsSucceded, OR-ing status into a new flag. The early return then fires when anyException is set and nothing was saved. That still covers a failed single row and adds the all-failed batch. Comparing a failure counter against Count would also work, but an OR'd flag is simpler. The comment above the check should be reworded to match. I'd also check whether the exception path, probably the catch, sets anyException without status, so the flag stays false there. Tests should cover three cases: all rows failing returns Success = false with the message or SaveFailed, a mixed batch still succeeds, and a single failing row still fails.